In the command-enabling switch, the "CMChiudiScadenze" branch stores the current slave-grid row in a local called riga2. The name says nothing about what it holds and reads like a leftover from copy-paste. Give it a descriptive name so the branch reads as clearly as its neighbours, without changing behaviour.

The "CMChiudiScadenze" case casts RigheRiconcSlave.CurrentItem to RigaContabilePrimeNoteDaContabilizzare and keeps it in riga2. It enables the command only when that row exists, has GeneraScadenze true, and either has no linked due date (IdScadenza == 0) or one of type TipoRata.Chiusura. The neighbouring opening case reads the same kind of row through currentRow. That name is probably already declared in this switch, which is likely why this case got a numbered name. I'll rename it to rigaCorrente, which is descriptive and does not clash with currentRow. Renaming it to currentRow could collide with that existing declaration in the shared switch scope.

This is purely a rename. The cast, the null check and the conditions stay exactly as they are, so the enabled or disabled state of the command does not change. The variable is scoped to the switch block, so nothing outside it needs updating. A test only needs to confirm the command is still enabled for a GeneraScadenze row with IdScadenza zero or a Chiusura link, and disabled when there is no current row.